Sounds kept as WAV files under Resources/Sounds should work the same as the MP3 ones: they should load through the sound manager, and a call to Play should return the clip's real length in seconds. Game Lua uses that length to time what follows a sound. Today there is no test that a WAV clip loads or that its length is right, so a wrong or zero length could go unnoticed.

The sound tests only build MP3 files. A helper writes raw bytes to Resources/Sounds/name.mp3 and creates the folder first. The load test covers the happy path and also a missing name, which must log a LoadAudioCallBack error. Nothing checks a WAV file, and nothing checks that Play returns the true duration. The loader and clip code sit in other files, and they probably need work so a .wav resource is found and its length is read from the header. I still have to confirm that there.

For the test, I'll make the WAV fixture in code instead of adding a binary file to the repo. It is a 44-byte header followed by silence: a RIFF size of 36 plus the data size, a 16-byte PCM fmt chunk for mono 16-bit audio at 8000 Hz (byte rate 16000, block align 2), then the data chunk. With 8000 data bytes the clip lasts exactly 0.5 seconds, so Play("beep", true, false) should return 0.5. I compare to 3 decimal places so float rounding does not make the test flaky. The new helper does not create the folder itself. It relies on the earlier MP3 writes in the same test having created Resources/Sounds, so the WAV check has to come after them. The check reuses the test's existing Load path, so it runs through the same callback flow as the MP3 cases.